Triggering a rotating object again while it is still turning loses its looping "during" sound. The old source is never returned to the sound pool, so it keeps looping or stays claimed. After a retrigger, the sound should stop when the turn ends, and each pooled source should be handed back exactly once.

Today DoStartSounds plays the start sound and then overwrites duringSource with a fresh source from SoundManager.GetAudioSource, set to loop. If a turn is already in progress, the previous looping source is dropped without being returned, so it probably keeps looping and the pool loses it. Separately, once a source stops playing, the update path returns it but leaves duringSource pointing at it. A later check or return could hand the same source back again while someone else now holds it. I plan to return any existing duringSource before taking a new one, and to null the field after returning it. That way each acquire is paired with exactly one release. This is simpler than skipping the new acquire on retrigger. It does assume ReturnAudioSource accepts null, which I still need to confirm in SoundManager.

The test sets up a rotator with speed 90 and duringSound "Step". It triggers once, then triggers again 15 frames into the turn, and runs 90 frames. It should assert that nothing is still playing "Step". It then takes a source from the pool and advances a frame. The next GetAudioSource must return a different source, which proves the rotator did not return the held source a second time.